The "call for" label getter in this view model builds its text from temporaries called strTemp1, strTemp2 and strTemp, which say nothing about what they hold. They should be renamed to describe their contents so the code is easier to read, and the label text must not change.

The getter reads called_name and called_num from the first entry of feature.callInfoList, replacing null with an empty string. It trims each value and joins them with a single space. It trims the joined result and formats it after the String_LabelCallFor resource. The names strTemp1, strTemp2 and strTemp force a reader to trace each assignment to learn what it holds. The same kind of cleanup probably belongs with the similar numbered or vague locals in other view models and the config loader.

I will rename them calledName, calledNumber and nameAndNumber and leave every expression and the format string alone. Extracting a helper or switching to string interpolation would be a behaviour risk for no benefit. The edge cases the existing comment describes still hold. A name with an empty number trims to just the name. When both are empty, the label is followed by one space. A test should pin those two outputs, plus one where both values are present.